Two edge cases in the shared database layer need regression tests. First, saving a dataset that contains a deleted invoice row must still succeed, and the deleted row must not come back after reloading. Second, when the same invoice header is stamped twice inside a document snapshot scope that is then rolled back, the header must end up with the values it had before the first stamp. Without these tests, regressions in either behaviour would go unnoticed.

The save path probably walks the rows of every table and reads their fields. A row whose RowState is Deleted throws if you read its current values, so a deleted invoice row in szamlak could make the save fail or leak into the stored file. I want a test that builds a dataset with TesztAdatbazis.Uj, adds one invoice, calls AcceptChanges, deletes the row, and then goes through teszt.MentEsBetolt. It should check that the reloaded szamlak table has no rows. The AcceptChanges call matters. Without it the row would be Added and then simply detached on delete, which is not the Deleted state I need to cover.

For BizonylatPillanatkepScope, the risk is in how it captures state. If RairFejlecet takes a snapshot on every call, the second call would record values the first call already wrote, and disposing would only undo back to that middle state. The test stamps the same fejlec twice with identical arguments and lets the using block dispose without committing. It then asserts that brutto_vegosszeg is back to 1270. Two calls are the minimum that separates "keep the first snapshot" from "keep the last snapshot." Both checks sit beside the existing tests in SharedAdatbazisTests and use the existing helpers. If either fails, I will look into the save code or the scope itself.